Saving a setting whose node doesn't yet exist under the root builds a malformed element and stores the wrong key, so new settings are lost or corrupt. Errors during saving are silently swallowed. When the config is unreadable, the replacement file depends on the current working directory and fails if the User folder is missing. Settings must save and recover reliably.

When the node is missing under root, the code parses the XPath-style key to build a new element. It skips one character after the last "/", cuts the element name at "')" and takes the key attribute by searching for "('". For a key shaped like add[@key='name'], none of that matches: the name comes out wrong or IndexOf returns -1 and Substring throws. I'll take everything after the last "/", cut the element name at "[", then read the key as the text between the first pair of single quotes. This assumes keys always have that shape and that key values contain no quote, which is probably true for the callers but is worth checking. A save-side catch is also empty, which is how this failure has stayed hidden. I'll rethrow there instead of adding logging, so callers see the error.

In the recovery path, "User/LorveNia.xml" is resolved against the working directory, which may differ from the executable's folder when launched from a shortcut. If User doesn't exist, File.Delete and the XmlTextWriter throw. I'll build the path from Application.StartupPath, make sure the folder exists first, and store only the bare file name in FrmMain.coConfig.cfgFile. Other code probably joins cfgFile with the User folder itself, which still needs a look. Tests should cover adding a new key under root, and regenerating the file when the User folder is missing.